The method that fills the free time block table in the scheduling code is hard to read. The midnight check date is held in a local named `angular`, which says nothing about what it holds. The block end time sits in a loosely named `thedate`. The `TimeSpan` is also created and then overwritten straight away. Anyone maintaining the row-building logic has to decode these names before they can trust it. I want the locals named for what they mean and the dead assignment gone. Every row value and the generated sort key must stay exactly the same.

This method builds a midnight copy of `CheckDate` and stores it in `angular`. For each entry in `htTimeBlock`, it takes the value as a `DateTime` in `thedate`. It subtracts the key's `TimeOfDay` from the value's `TimeOfDay`, and when the result is at least `m_Duration` it adds a row to `dataTable`. That row holds the midnight date and a "start - end" string of times. It also holds `ResourceID`, `ResourceKey` and an incremented `m_GridCount`. Last comes a key built from the date's year, its zero-padded month and day, the key's zero-padded hour and minute, and `Order`. The name `angular` is unclear and hides that this is the check date. The line `ts = new TimeSpan();` has no effect because `ts` is assigned again two statements later, before it is ever read.

I'll rename `angular` to `dtCheckDate` and `thedate` to `dtBlockEnd`. That follows the `dt` prefix style and matches what the surrounding comments already describe. I'll drop the redundant `TimeSpan` construction but keep the `ts` declaration, so the subtraction and the `>= m_Duration` comparison read the same. In the row's time string I could also reuse `dtBlockEnd` in place of casting `Entry.Value` a second time. I'll leave that cast alone to keep this purely a rename and cleanup, with no chance of changing output. The renames are local to the method, so nothing outside it should need updating. A quick search for `angular` elsewhere in the method is still worth doing.

Behavior must not change, so a test should pin down the row contents. For a block from 08:00 to 10:30 with a 2:00 duration, it should check the date column, the time string and the sort key string. The same block should produce no row when the duration is 3:00. The test should also confirm that `m_GridCount` still increments once per added row.